When the certificate update runs and the gateway has already accepted the new certificate for at least one service provider, a later failure in that update counts as total failure. The caller then rolls back the configuration file, so the gateway holds the new certificate while the local config points back at the old one. A comment inside the validServiceProviders section also makes the whole update fail. The rollback step also sets a UI label from the worker thread. A partial success like this should keep and save the config, and the rollback message should appear on the UI thread.

UpdateCertificateOnGateway returns 0, 2 or 1, and Process treats only 1 as failure. Only 1 sends it down the rollback path. Inside the per-provider loop a failed provider is already counted, and the loop can end in 2. The outer catch, though, sets r to 1 for anything that throws outside those loops. That includes a step after the gateway has taken the new certificate for some providers. That is the wrong answer: the gateway change cannot be undone from here, so rolling back the config file only leaves gateway and config disagreeing. The fix I want is for the outer catch to return 2 once any provider has succeeded, and 1 only when none has.

To do that, the catch has to see the count. ccuOkCount is declared inside the try, just before the STEP 1 loop, so I move it up next to r, before the try. The catch then picks 1 when ccuOkCount is 0 and 2 otherwise. A throw before the loop, such as a missing validServiceProviders node or a failure in the ADM007 hack at the top, still leaves the count at 0 and still returns 1, which matches "a step before any gateway update threw". The summary comment and the comment at the call site in Process both need rewording so that 2 also covers a later step failing after the gateway update.

Collecting the entity IDs walks ChildNodes and casts each one to XmlElement. A comment or any other non-element child makes that cast throw. That happens before any gateway call, so the whole update returns 1 just because someone annotated the config. Selecting only the add children skips those nodes and keeps the list the patch loop iterates over the same. I prefer that to wrapping the cast or type-checking each node, because add is the element the rest of the code already expects, and other code in the tool probably reads these entries the same way.

Rollback runs on the background worker through Process, yet it writes lblRollback.Text directly. That is a cross-thread control access, and the other progress labels already avoid it by going through bw_ProgressChanged. I switch it to backgroundWorker.ReportProgress with a rollback-start state. I still need to check that the ProgressState value exists and that bw_ProgressChanged sets lblRollback from rollbackMessage for it. Otherwise the label simply stops updating.

A test should drive the test form in update mode with a second provider, 99999, that the gateway does not know. It should run in a folder where the services cannot restart. The gateway should end up holding the new thumbprint for the real entity, and the saved config in that folder should still contain the 99999 entry, meaning it was saved and not restored from backup. Restarting a service that is already stopped also needs to stop throwing, or the test's environment fails for the wrong reason. The binary-copying helper gets shared for that setup.